Three slide readers, GenericTiff, UnicTech and the Zeiss CZI reader, each carry their own copy of the same `GetDescription` body. It writes the format, the size, the physical size and the first 4 KB of the main file. Keep that output byte-for-byte the same, but keep it in one place so the copies cannot drift apart.

Right now each of these readers overrides the abstract `GetDescription`. Each one writes `FileFormat` as UTF-8 bytes, then `Width`, `Height` and `PhysicalSize` through a `BinaryWriter`. It then opens `Accessor.Filename` and appends whatever a single `Read` returns into a 4096-byte buffer. The copies differ only in whether they write `Encoding` or `System.Text.Encoding`. I want a protected helper on the base class that does this once, with each override reduced to a call. I'm keeping `GetDescription` abstract rather than giving it a default body. Other readers probably describe themselves differently, and a silent default could hide a reader that forgot to implement it.

The helper has to keep the exact byte order and the single-read behaviour, short files included. Otherwise descriptions computed before and after would stop matching. A test should build a reader over a file smaller than 4 KB and one larger. It should check that the output equals the format bytes, then the dimensions and physical size, then at most 4096 head bytes.